The envelope-group enum for the DB HE forms numbers its members by panel order, with MurosNorte as 0 and transmitancia_baixa last. Its values should instead match the 1–16 group codes that Form_DB_HE.comprobar_valores_max_y_med_peches passes for each group, with 0 for the low-transmittance case. Today a code and an enum value can name different groups, so checks and lookups end up on the wrong group.

At present Tipo_Paramento_Peche numbers its members implicitly from MurosNorte = 0, in panel order: walls N, E, O, S, SE, SO, walls against the ground, floors, roofs, skylights, then openings N, E, O, S, SE, SO, with transmitancia_baixa at the end. The doc comment says every alias a form uses has its group's value, so the many aliases such as MurosN, e_murosN and muros_Norte resolve through the base member. The need is for these values to be the same as the codes comprobar_valores_max_y_med_peches passes, where East is 1, West 2, South 3, North 4, Southwest 5, Southeast 6, ground walls 7 through skylights 10, and openings 11 to 16 in the same orientation order. Positional numbering cannot give that, so I write an explicit value on every base member and put transmitancia_baixa at 0.

I keep the aliases defined in terms of the base members, so they follow the new values without edits. Any code that casts ints to this enum, indexes arrays by it, or stores the numeric values probably expects the old panel order. All of that still needs a look and may need updating, for example loops from MurosNorte to HuecosSuroeste. A test should check each code from 1 to 16, and 0, against the expected member. It should also check that the aliases still equal their base member.